The code that builds the app's menus and toolbars uses local names that don't say what they hold. The IAppInfoService instance is called `octService`, which is unclear and says nothing about its purpose. Icon paths elsewhere are called `img1`, `img2`, `img3`. A local toolbar item is named `SaveButton` in PascalCase. This makes the code harder to read and to extend when new menu entries are added. The locals should get clear, conventional names. Behaviour must not change: same icons, same menu items, same access gating.

In MenuListData's constructor I fetch IAppInfoService through DependencyService and store it in a local called `octService`. I then call its ResourceName method once per menu entry. Each entry but Settings is gated on a bit of `access`: the first on `access & 1`, and further entries on their own checks. Settings is always added. The name `octService` is unclear and doesn't describe the object. It is just the app info service used to look up icon resource names, so `appInfo` is a better fit.

This is a pure rename of a local variable. The access checks, titles, FileSrc values, the unused-looking `menuIcon` lookup via ResourceName(0), and the target page types all stay exactly as they are. I'm leaving `menuIcon` in place. Whether it's needed deserves a separate look, and removing it would go beyond a rename. I could have renamed only here. But the same `octService` pattern appears in the page that builds the Logout, Help and Network toolbar items, so I rename it there too. In that page, `img1`/`img2`/`img3` become `helpIcon`, `logoutIcon` and `networkIcon`. Each new name has to match the FileSrc value it is loaded from, so I check that the help, logout and network icons still go to the right toolbar items. In the settings page, `SaveButton` becomes camelCase `saveToolbarItem`, and its Clicked handler and ToolbarItems.Add call are updated to match.

Since every reference is local, the compiler will catch any I miss. A useful test builds MenuListData for several access values. It should check the titles, the icon names returned by ResourceName, and the target types. The toolbar pages should keep the same icon-to-item mapping as before.